The X3 install flow mixes different enum values for "automatic mode": the step setter checks one value, the form title another, and the flag panel a third. So picking automatic install does not behave the same in every place. LensFocusConfigured also always reports success, even when the admin-center upload fails, so callers cannot react. The lens-focus snapshots should go to the temporary folder. The backup location is wrong for them.

Today the current-step setter treats InstallationStepsX3.None as "restore auto mode". It then starts at Aosp unless skipAosp is set, and any other value runs a single step. The form's title switch keys on Automatic, and SetInstallFlags keys on Unknown. The same intent is spread over three values, so selecting automatic mode may not show all flags or set the right title. I am settling on one value, InstallationStepsX3.Auto, everywhere. I am also mapping the bootloader flag display to FlagTypeX3.Aosp, so the flag types match the step names. The enum definitions and every other caller still need a look, so that no stale value remains. An unused ServerManager using can also go.

In LensFocusConfigured, the doc comment admits the method always returns true and leaves callers to inspect installationStatus and LastError. It already tracks a result in res, which probably turns false when an upload fails. I will return res and reword the comment. Callers that ignored the return value need checking. The snapshot folder is cleared after use, so it should come from PathSettings.temp, not lens_focus_backup_3. A test should check that the Auto value restarts at Aosp or at the next step when skipAosp is set. It should also check that a failed upload gives false.